The results screen's zombie-kill and control counts are filtered by enum ranges that no longer match the kinds the game reports, so kills or control uses can be silently dropped. Every zombie kind and every control kind should be counted, and nothing else.

Right now `CountKilledZombie` keeps a kill only when its `GameEnums` value lies strictly between `eMonsterNormalBegin` and `eMonsterNormalEnd`. `CountContorl` keeps a value only when it lies strictly between `eSkillAutoAmount` and `eSkillAutoFireAttack`. That second window borrows two real skill members as its bounds rather than dedicated markers, so it depends on whatever happens to sit between them. The zombie kinds now come from each prefab's `zombieType`, and those probably sit in their own block of `GameEnums`. I'll bound each check by the begin/end markers of its group, `eZombieBegin`/`eZombieEnd` and `eControlBegin`/`eControlEnd`. This matches how `GetRangeWeaponCate` bounds guns with `eGunBegin`/`eGunEnd`. I also need to confirm that `GameEnums` defines these markers around the right members.

Both comparisons stay exclusive, so the markers themselves never count. Every zombie and control kind has to be declared between its pair of markers. Callers that pass other kinds still return early. Tests should check that each zombie kind increments the kill count and that the marker values and non-zombie kinds do not. They should check the same for each control kind.